Connector field definitions can declare Double, LongInt and DateTime types. These are not handled like their narrower relatives. A value such as "2.5", "9000000000" or "2024-01-02" should come out typed when a response is read: a decimal, a long, and a UTC DateTimeOffset. The same value should be sent as a typed JSON value in an action body. Today these fields fall outside the typed paths, so connectors using them lose type information.

The converter mapping in TypeConverterFactory switches on field.Type. It maps Integer to IntegerConverter, Decimal to DecimalConverter and Date to DateConverter, but has no arms for LongInt, Double or DateTime. So those types probably fall through to whatever default the switch has, or fail outright. The wider types carry the same kind of values as the narrow ones. The cleanest fix is to add them to the existing arms with "or" patterns rather than write new converters. The existing converters then handle them with the same culture, date-format and null-date defaults. The catch is range. IntegerConverter must produce a long for 9000000000, which is beyond int, so I need to check that it already parses to long. Double reuses DecimalConverter, so it yields a decimal and not a double.

The outgoing side needs the same coverage. BodySerializer takes ActionField entries with a FieldType, and it probably has its own mapping that needs the same three types added. I'll write a theory in JsonTyperTests covering all three. Each case reads the value through JsonDeserializer with a QueryFieldModel and serializes it through BodySerializer. The test should pin the read result exactly: 2.5m, 9000000000L, and midnight 2024-01-02 at offset zero. It should also pin the compact JSON that gets sent: a bare 2.5, a bare 9000000000, and the round-trip ISO string with a +00:00 offset.